The self-intersection check in the geometry helpers builds its edge list in a roundabout way. It drops repeated positions, then tests each pair of points for equality again, and its comment does not say why. I want it simpler and clearer, with identical results, including that a line with a repeated position does not count as crossing itself.

When SelfIntersects builds edges, each chain's points pass through a filter that keeps a point only if it is the first or differs from the one before it. The lambda reaches back into chains[c].Pts on every call, which is noisy. The loop that follows then checks again that pts[i] and pts[i + 1] differ before adding an SEdge. After the filter, neighbouring points always differ, so that check can never fail and only hides the intent. The indices i and last already refer to the filtered list, so the edges on either side of a dropped duplicate count as neighbours. That is what keeps the repeated position from reading as a crossing.

I will hold the chain's points in a local variable, reword the comment to say that no edge has zero length, and add every edge without the second check. This leaves the set of edges unchanged. The edge cases behave as before. A chain of identical points shrinks to one point and yields no edges, and an empty chain yields none. The existing test should keep passing. The line with [1,0] repeated must not self-intersect, and the crossing bow-tie must.